The holdings popup test breaks over columns it does not care about. It pins a whole row of quantity cells when all it means to check is that the latest holdings show rate and value. It also never checks that asking the grid for its search row actually shows the filter inputs. The test should check only those two things.

Right now the first assertion on the popup page matches eight adjacent cells: three quantity columns, three zero columns, then the 1,525.25 rate and 152,525.00 value. The test name only promises rate, value and filtering, so any change to how the earlier holding columns render breaks it for no good reason. The other two row checks already look only at rate and value, or at a short run of cells. So I'll cut the first one down to the rate and value pair. That still proves the latest holding is listed with the right figures, and it matches the style of the checks after it.

The `Callback|s` post is sent, but its response is thrown away. The next step filters by posting `gridHolding$f$CDSLISIN_ShortName`, which only makes sense if that callback rendered the filter row. I'll assert that the response contains `gridHolding$f$`, so a broken search toggle fails at that step and not later as a confusing filter result. The filter and `Callback|All` assertions stay as they are.